When an armed melee laddy is hit above speed 10 by an object with no Rigidbody, such as static scenery, the shield-damage code breaks because it reads the mass of a body that isn't there. Such hits should still cost shieldHP, based on impact speed alone.

In the collision handler, once impactForce is above 6 and the laddy is LADDY_MELEE and isArmed, it plays the "block" crossfade. A separate branch charges light hits. Any other impact above 10 subtracts impactForce times collision.rigidbody.mass from shieldHP and then plays a heavy hit sound. collision.rigidbody is null whenever the other collider has no Rigidbody, so that multiplication dereferences null. Reading .mass on it will probably throw, which skips the damage and the heavy sound.

The smallest fix is to check for the body and use a mass of 1 when it is missing. A bodiless hit then costs the bare speed. I'd rather do this than ignore such hits, because hitting a wall hard should still wear the shield down. I also update the comment so it states the fallback. The light-hit branch's condition needs a look in case it also touches the rigidbody. A test should check that a bodiless hit above 10 costs exactly impactForce, and that a hit from a body still scales by its mass.